When a static context logs through the console logger and passes a Type as the sender, the bracketed sender column reads "RuntimeType" rather than the class's name. Such entries should show the class they come from, so console logs stay readable for static callers.

Right now ConsoleLogger.Write prints "-" for a null sender and otherwise sender.GetType().Name. That fits instance callers, but a static method has no instance to pass, so the natural choice is typeof(SomeClass). GetType() on that Type object gives the runtime's internal type class, so the log shows "RuntimeType" and the real origin is lost. The fix is to check whether the sender is already a Type and, if so, use it directly. Otherwise fall back to GetType(), and keep "-" for null. The rest of the line layout stays as it is, and I'll update the summary comment to match.

I'd rather not add a separate overload for static callers. Every LogMsg-style method funnels through Write, so one check there covers them all. It does mean someone logging a Type object as data will see that type's name, which is acceptable. Other ILogger implementations probably name the sender the same way and should be checked too. A test should pin the three cases: a null sender, an instance sender, and a typeof sender all give the expected bracketed name.